The test that walks to NPC 4001 only covers the monster atlas, reached through the fourth interaction button. The boss atlas, reached through the third button, has no coverage at all. The test should open it, check that the throne shows the expected boss (id 4010), and close it cleanly.

Right now the test waits for 主界面, reaches NPC 4001 and clicks 交互按钮_4. That opens 怪物图鉴界面, where the test counts DevelopBossItem clones against GameData.GetMonsterCount(). I want to cover the boss atlas in the same run instead of writing a separate test, because setup and reaching NPC 4001 are already done here. So I click 交互按钮_3, wait for 图鉴界面, click a bossItem(Clone), then find BossAtlasUI and assert that _thrones[0].data.id equals 4010.

Afterwards I close through 图鉴界面/close. I call ReachNpc(run, 4001) again before the existing monster-atlas steps, because closing the panel probably drops the interaction prompt, and the existing steps should run unchanged. If _thrones is private, the test assembly needs access to it; that still needs a look. The short waits are there to let UI transitions settle.